Every AddProperty overload on the property grid user control requires an explicit ReadOnly argument. Almost every row is editable, so each caller has to repeat false. The new main window and the other editors add many property rows, and that makes the call sites noisy. Callers should be able to leave ReadOnly out and get an editable row, and still pass true where a row must not be edited.

The control has five AddProperty overloads: one taking a ComboBoxItem array, one a List<string>, one a string array, one a bool value and one a plain string value. Each ends with a mandatory bool ReadOnly. Each builds a label, a splitter and a value editor so the three stacks stay aligned, then calls SetupScrollbar. The only friction is at the call site. The main window being written, and probably the editors, add many editable rows. Giving ReadOnly a default of false on all five overloads lets those callers drop the argument. Existing calls that pass the flag keep working unchanged. The same default-parameter treatment is being given to the OneColumnListItem constructor, where StringData and ObjectData become optional.

The edge case worth checking is overload resolution. AddProperty(string, bool) and AddProperty(String, string) both now accept two arguments. A call like AddProperty("X", true) picks the bool overload and AddProperty("X", "y") the string one, so they don't clash. The three collection overloads differ by their third parameter type. A null third argument was already ambiguous among them when ReadOnly was passed explicitly, and callers need to cast it as before. A test should add rows without ReadOnly and confirm the editors accept input, then pass true and confirm they don't.